The model-building routine and the level-setup code use a long run of meaningless locals (num, num2 through num20, num1, num3) as loop starting values and as holders for key quantities, such as the total number of progress-bar steps and whether an imported level matches "Level 1". Reading or reviewing the loops means chasing each of these back to a literal 1 or 2. I want the code cleaned up so each loop plainly states where it starts and each meaningful value has a descriptive name. Behaviour, including progress reporting and level creation, must stay exactly the same.

Right now almost every loop in the element-creation routine is written in two steps. A local such as num4 or num13 is set to 1, and then a for loop starts its counter at that local and runs up to a bound copied from Module_Declaration (NWALL, NBEAM, NCOL, NSLAB, NLINELOAD, NPOINTLOAD, NLEVEL, LCASE_MAX_RCBuilding). Each of these locals is assigned once and never changed, so it is only an indirect way of writing the literal start value. The same pattern shows up in the level-setup code. There num2 is 1 in two branches and 2 in the branch that already handled LEVELS[1] by hand, and that difference matters and is easy to miss when it sits behind a name.

The fix is to write the literal start value straight into each for header and drop the single-use locals. I keep the upper-bound locals such as nWALL and nLEVEL, because they copy the bound once before the loop, and I don't want to find out whether any loop body touches the Module_Declaration counts. Moving the start value is purely syntactic: each local was set just before its loop and read nowhere else. In the wall and column loops, iLEVEL is declared outside the for so it can be read after the loop. I keep that and only change what it is initialised to.

Three values carry real meaning and get real names. The sum that sets the progress-bar maximum becomes totalSteps. The comments that mention it by name, the NSLAB-counted-twice note and the skipped-columns note, have to be updated with it, or they will point at a name that no longer exists. The 0/1 flag for a matching "Level 1" becomes level1Found. I leave it an int compared with 0 and 1, not a bool, so the two `if` checks stay exactly as they are and no one has to ask whether something in between could set another value. The float holding each level's elevation in the no-match branch becomes elevation.

I also need to watch for clashes. totalSteps must not collide with anything else in that method. The level-setup code has a separate local called Elevation, capitalised, in the match branch. The new lowercase elevation sits in a different block, and C# is case-sensitive, so the two don't conflict. It is a little confusing to have both, so I'm keeping them in separate branches. The num2 locals in the level code each lived in their own block, so removing them raises no scope problem.

Some oddities stay as they are, because this is a readability change only. NSLAB is added twice to the progress total, and the loops for unavailable types don't advance x, so the bar can stop short of the maximum. The line-load fallback to the last level is also unchanged. The comments already describe these and I leave them alone.

For testing, I want a check that the number of progress updates and the final maximum match what they were before for a model with walls, beams, columns, slabs and loads. I also need one case where no imported level matches "Level 1", to confirm that level creation still starts at index 2 and LEVELS[1] takes over the existing level, and one case where a level does match, to confirm every other level gets a new Revit level with ID equal to its index. Load cases and combinations from 1 to LCASE_MAX_RCBuilding should still all be created.